The fader's two colour fields are named colorWhite and colorBlack. Both are the same pale blue and differ only in alpha, 0 versus 240. Those names lie about what the overlay does and confuse anyone tuning the fade. Rename them so they describe the hidden and shown states. Behaviour must not change.

ScreenFader keeps two Color32 fields. Both use RGB (206, 237, 246). colorWhite has alpha 0 and colorBlack has alpha 240. Awake sets the image to colorWhite, which is fully transparent, and then schedules ShowLogo. When fading up, the update lerps toward colorBlack. When fading down, it lerps toward colorWhite, and once alpha drops to 0.01 or below it moves on to the level-loading check. So "white" really means hidden and "black" means shown. Neither colour is white or black, which makes the names misleading.

I'll rename them to colorHidden and colorShown, since they describe the overlay's visibility rather than a hue. The values, the lerp calls and the alpha threshold all stay as they are, so behaviour is identical. Both fields are private, so other files should not depend on them. They are also not serialized, so no scene or prefab data refers to the old names. I still need to find every use inside this class: Awake and both branches of the fade. A test only has to confirm that the image starts transparent and that the fade up and down reaches the same targets as before.